The employees screen shows nothing. It has no grid, no department picker and no buttons, and the selection accessors that other screens rely on return empty values. It should list employees from the database with photo, number, name, city, department and active flag. Inactive employees should stay hidden unless "Mostrar inativos" is ticked. The list should narrow to the departments checked in a tree, and the screen should show a count of employees. It should also let users disable or re-enable the focused employee, refresh, export to CSV, open quick add, and close back to the empty view.

Right now the ShowEmployees control is a shell. Its constructor ignores the AccessTrack it receives and InitializeComponent builds no controls. Every handler is empty. getSelectedRowID and getSelectedRowEmployeeName return null, getSelectedRowEmployeeNumber returns 0, and getCheckEditState and IsDepartmentNode always return true. Dispose never calls the base. The screen opens blank, and anything asking it for the focused employee gets nothing useful.

I want to read the employees once into allEmployees and derive what the grid shows from that table. Re-querying on every filter change would be slower for no gain. The existing FilterEmployees(DataTable, string) signature already suggests filtering a DataTable, so I'll build a row filter in RefreshData. It adds "Enabled = true" unless the inactive box is ticked, and a DepartmentId IN (...) clause when departments are selected. A DataView sorted by Number then yields showEmp, which becomes the grid's data source, and the count label is updated. Photos arrive as bytes. I'll add a Bitmap column and convert each row, storing DBNull when the bytes are null or empty, so a missing photo shows a blank cell instead of throwing. The IN clause assumes numeric department ids. I still need to check the type ReadDepartments returns, because string ids would need quoting.

The department picker is a TreeList inside a popup. I'll load it unbound and recursively from ParentId, starting at DBNull for the roots, and tag each node "D" so IsDepartmentNode can tell departments apart. The tree isn't editable, so I'll drive the checks myself. A click on the state image or Space on the focused node toggles it and pushes the new state down to all children. Going up, a parent becomes checked or unchecked only when all its children agree, and indeterminate otherwise. GetStateImage maps CheckState to the image index. The selection is collected only when the popup closes, which avoids refiltering on every click. No checked department means no department filter.

For the rest, the accessors read the focused row's Id, Number and Name. DisableOrEnableEmployee does nothing when no row is focused. Otherwise it flips Enabled through AccessTrack and reloads. The toggle button caption follows the focused row: "Ativar" for an inactive row, and "Desativar" otherwise, including when no row is focused. Cancel returns main to an EmptyViewInfo. Quick add builds an AddQuickEmployee with acTrack and hands it to main's detail editor, and "Novo" goes the same way for now. Export writes the grid to a CSV chosen in a save dialog. Refresh and the update button reload from the database, and SetCheckEditState simply sets the checkbox, which refilters through its CheckedChanged handler.

This relies on AccessTrack exposing ReadEmployees, ReadDepartments and SetEmployeeEnabled, with Photo, Enabled, DepartmentId and Department columns. I need to check those exist with these names. Calling setFormMainReference must also come before Cancel or quick add is used, since main stays null until then. Number is read with Convert.ToInt32, so having no focused row gives 0. Dispose must dispose components and call base.Dispose.

A test should create an employee directly in the database and find its number in the grid's Number values. It should then disable that employee and see it vanish, tick "Mostrar inativos" and see it return, and check the department filter by closing the popup with one department checked. The test should also pin the label text "Número de colaboradores: " followed by the visible row count.